In the directions collection view data source, the local copy of Directions in GetItemsCount and in the item lookup is named "ret". That name tells a reader nothing about what it holds. It should carry a descriptive name so the bounds check and indexing read clearly. The journeys data source needs the same cleanup so the two stay consistent.

Both methods read the collection view's Tag as a direction index and copy Directions into a local called "ret". They check that the count is greater than the index before indexing. GetItemsCount returns the count of UpcomingTop3Arrivals for that direction, or 0. The item lookup returns the arrival at indexPath.Row, or null. The name "ret" suggests a return value, but the local is really a snapshot of the list that gets guarded and then indexed, so "directions" fits better.

This is only a rename. The snapshot into a local stays, so Directions is still read once per call. The strict greater-than check, the zero and null fallbacks, and the assumption that arrivalIndex is valid all stay as they are. The comments already describe the behaviour and need no edits. The journeys data source has the same pattern, so I rename its local to "journeys" as well. No test changes are needed, since behaviour is identical; existing tests for out-of-range Tags should still pass.